A freshly created operation result reports its CDP backup type as Regular before the engine has recorded anything, so "not yet known" and "really a regular backup" look the same. New results should report an unknown backup type until one is recorded.

Right now the constructor sets BackupType to CdpBackupType.Regular next to the other defaults: empty lists for reset flags, retention results and affected entities, and a null ImmutableExpiryDate. Anything reading the result before the engine records a type therefore sees a regular backup. I want the starting value to be CdpBackupType.Unknown so the default says nothing about the backup. Nearby job code is moving its defaults the same way, for example ArchivedJob now uses Unknown where it used NotDefined. The Lannoto.Common.CoarseTypes import also looks unused here now, so I am dropping it as part of the wider import cleanup. I still need to confirm this file compiles without it.

The comment above the assignment still says Regular is the starting type. It needs a look, because it will no longer match the code. I also need to check consumers that treat a missing or default BackupType as Regular, since they will now see Unknown. A test should check that a new result reports Unknown, and that a value the engine records, including Regular, comes back unchanged.